On Mono, the waiting window stays open after the worker thread finishes, and the application's other windows stay disabled. This happens because the opener aborts the waiting window's thread. When the wait ends, the waiting window should close, and the rest of the application should work again.

Right now LoadingForm is shown with the inherited modal ShowDialog on its own thread, and whoever opens it kills that thread with Thread.Abort when the work is done. On Mono, a modal ShowDialog disables the windows that belong to the other threads. The abort then jumps past the end of the modal loop, so the code that would re-enable those windows and close the dialog never runs. The result is a waiting window stuck open and the main window left disabled.

Rewriting every caller to signal the window to close, instead of aborting its thread, would touch every place that uses it. I would rather hide ShowDialog with a `new` method that runs the form non-modally through Application.Run. That method catches ThreadAbortException, disposes the form, and returns DialogResult, so callers keep the same signature. The abort is rethrown automatically at the end of the catch, which is fine because the thread is meant to die. Closing normally also still works, since Application.Run just returns. I should update the class comment to say the opener uses Thread.Abort. A test should open the window on its thread, abort that thread, and then check that the window is disposed and that other forms are still enabled.